The core test meant to prove that Init sets the platform does not really prove it. The platform-3 half checks code produced through a robot build done after setup, while the platform-2 half checks generated code directly. Both halves should check Init's effect the same way.

Today the test calls Init with "Rescue", "ann" and platform 3 and checks that the answer starts with the licence-server refusal text. Only after that does it call Robot.Setup, then Robot.Build on Robot.Starts[0], and look for "UpdateRobInfo" in the built code. Setup probably prepares or resets shared state, so running it after Init can blur what Init itself set, and Build takes a different path from the one the second half uses. The Junior half, after Init_CSC with platform 2, calls AI_Manager.GenerateCode with a temp file, null and "R1" and asserts that "UpdateRobInfo" is absent. So the two halves are not comparable.

I'll run Robot.Setup first, so that Init is the last thing to set the platform before each check. Both halves will then call GenerateCode with the same arguments, with a short comment that only platform 3's code has UpdateRobInfo. The refusal assertion stays as it is. The test should pin down that the generated code changes with the platform passed to Init or Init_CSC, and nothing else. I'm leaving Robot.Build out here rather than keeping it alongside. Its own behaviour probably deserves a separate test, which still needs a look.